Intel HEX files that use extended segment address records (type 02) load to the wrong addresses. The segment value gets shifted by 16 bits instead of being multiplied by 16, as the format requires. Segment-addressed firmware images should be placed correctly so that updates land where they belong.

When the parser meets an ExtendedSegmentAddress record, it builds nSegmentOffset from the two data bytes as a big-endian value and then shifts it left by 16. The comment beside it even admits this is not the usual shift of 4. For a type 02 record, though, the base address is the segment value times 16, so every data record after one lands far too high. I will compute the value the same way and multiply by 16 in place of the 16-bit shift. That keeps the byte order and the uint cast unchanged. Using a shift of 4 would work just as well, but "* 16" states the format's rule directly.

A parallel parser elsewhere has the same wrong shift, and it also leaves the segment address out of a record's Address. It needs the same fix there and in that sum. I still need to check how nSegmentOffset feeds into later records in this file and how it combines with any extended linear offset. A test should pin down that segment 0x1000 with record offset 0 gives 0x10000, and that a maximum segment of 0xFFFF plus a record offset comes out at the right value.